Building the outbound provider export throws when a provider's person has no linked user record. Building superbill lines also throws when a line's diagnosis pointer has no matching superbill diagnosis. A missing user should count as not inactive, and an unmatched pointer should give an empty diagnosis code. Neither case should abort the transmission.

In the provider mapping, ekosProvider.Active is computed from provider.Inactive, person.Inactive and user.Inactive. Providers without a linked user are probably legitimate, and for them user is null, so the dereference throws. I'll guard only the user term with a null check so a missing user simply doesn't contribute inactivity. I'm keeping the person check as it is, since person fields are read unconditionally right after. The test for this deletes the UserPRM found by PersonUid on a new provider and expects the export to still succeed.

For diagnosis lookup, FindFirst on SuperbillUid and DisplayOrder can return null when a pointer such as DiagnosisPointer2 refers to a display order with no row. The current ternary also adds nothing. Returning sbdiagnosis?.Code10 gives null in both cases. The test sets DiagnosisPointer2 to 3 and asserts that DX2 comes back null while DX1 stays "I10".